Two things break the app today. First, saving an existing traffic offence with the Points field left empty stores the record, and the point-system listing then fails when it reads Points as a number. Second, on phones whose locale writes decimals with a comma, the nearby-snapshot lookup sends coordinates the server can't read. Empty-point edits should be dropped, and coordinates should always go out with a decimal point.

In the save handler, any id other than -1 takes the edit branch. It updates the record at that index, or appends the record when the index is past the end. It never checks Points. Only the new-record branch checks Points and skips an empty value. The listing calls int.Parse on Points, so one edited record with an empty value breaks the whole listing. I want the edit path to apply the same rule without copying the check. I can require a non-empty Points in the id condition, so an empty edit falls through to the else branch, where the existing Points check already discards it. The else comment then has to say that edits are covered too. A test should send an empty-Points save for index 0 and for an index past the end, then check that the item count and point total stay the same.

For snapshots, lat.ToString("0.000000") uses the current culture, so a comma locale produces "22,319300". I'll build the ll value with the shared LatLng helper, which the places-by-radius URL also uses, so both requests are formatted in the invariant culture. A test should run the nearby-snapshot request under comma decimals and still find the expected camera.